When the sprite viewer's hide callback opens the viewer again and sets a new OnHide, that new callback is wiped right away. The follow-up viewer then closes without running its handler. Callbacks registered during OnHide should survive and fire on the next Hide.

Right now Hide restores the cached state with GameManager.ChangeState(_cacheState), invokes OnHide if it is set, and only then sets OnHide to null. If a caller's handler chains into another viewer by calling Show and assigning a fresh OnHide, that assignment lands before the clear, so the clear throws it away. The second Hide then finds nothing to call. The fire-once-per-Show rule is right; the ordering breaks it for re-entrant use.

I'll copy OnHide into a local, null the field, and then invoke the local. The handler now runs after the clear, so anything it registers stays. Invoking first and clearing only if the field still holds the same delegate would also work, but it is more fragile. The header comment needs the new order described. A test should Show, set an OnHide that calls Show again and sets a second callback, then Hide twice and check that each callback runs exactly once.